The custom message box does not lay out well on Mono. A long message runs past the intended box width instead of wrapping onto several lines. The buttons can also spill onto a second row. Long messages should wrap inside the box's maximum width, and the buttons should stay on a single row, so the dialog looks the same on every platform.

Today FormMessageBox leaves MessageText as an AutoSize label. It relies on the label's MaximumSize to make it wrap, but Mono does not wrap an AutoSize label at its MaximumSize. So a long message grows as one wide line. The buttons sit in flowLayoutPanelButtons with contents wrapping allowed, so they can also break onto a second row. I will switch AutoSize off and set the label's size myself. I measure with TextRenderer.MeasureText, bounded to MaximumSize.Width, using WordBreak. I also pass NoPrefix, because the label shows '&' literally, and measuring with prefix handling would give the wrong width. This has to happen before the code that compares MessageIcon.Height with MessageText.Height for centring, so that comparison sees the wrapped height. For the buttons, setting WrapContents to false on the panel is enough.

The existing buttons test should also assert that every button shares one Top value, meaning exactly one distinct row. A new test shows a message of about 500 characters and clicks the single OK button. It checks that the label is at most 600 pixels wide, which I assume is the maximum width and should confirm. It also checks that the label is at least four font-heights tall, which proves it actually wrapped. The test reads the label's size after the dialog closes, so I capture the label inside the dialog callback.